The wave-mode code reads each area's colour and level from the colour configuration table using bare numeric row and column indices, and sends the ASIC mode command as raw hex bytes. A reader has to lean on a nearby comment, or guess, to know that row 6 is the combined main area or that 0x41 with 0x5 means "switch to standard wave". This part of the file should read in terms of areas, config fields, commands and modes, like the rest of the code. The values read and the bytes sent to the device must not change.

In the wave-mode ramp setup, each area block looks up its palette entry with m_iColorConfig[n, 0] for the colour and m_iColorConfig[n, 1] for the level. The row is 1, 2, 3 or 6 depending on the block, and the result indexes into __COLOR_INDEX_TABLE__ to get the red, green and blue values that feed Compute_Ramp_Speed. Further down, the mode command goes out through Build_And_Send_CMD(0x41, 0x5, ...) when m_iCurrentMode is __MODE_STD_WAVE__, and through Build_And_Send_CMD(0x41, 0x9, ...) when it is __MODE_IDLE_WAVE__. The code already works. The trouble is that these numbers carry no meaning where they sit. The comment before the first block explains the two columns, but nothing explains why the last block uses row 6, or what 0x41, 0x5 and 0x9 are.

My plan is to swap each literal for the named value the project already uses for that concept. The rows become the left, middle, right and combined-main area names. The two columns become the colour and level config field names. 0x41 becomes the mode-change command name. The second byte becomes the same mode constants the if conditions already test. That last point matters most: each branch is chosen by comparing m_iCurrentMode to a mode constant, and then sends a literal that should equal that constant. Writing the constant in both places makes the pairing obvious and keeps the two from drifting apart.

I thought about collapsing the two branches into one call that passes m_iCurrentMode as the second byte. I won't. The branches also act as a guard, because any other mode sends no command at all, and a single call would change that behaviour. Keeping the structure and replacing only the literals keeps this a pure readability change.

The main risk is a value mismatch. Before relying on the names, I need to check their definitions. The area names must resolve to 1, 2, 3 and 6. The colour field must be 0 and the level field 1, matching the existing comment. The mode-change command must be 0x41. The standard and idle wave modes must be 5 and 9. The mode check is the delicate one. The fact that the code compares m_iCurrentMode against __MODE_STD_WAVE__ and __MODE_IDLE_WAVE__ does not by itself prove those constants hold the ASIC byte values. If they are only internal enum values, passing them to the device would be wrong. I also need to confirm that the constants' types fit the indexer and the parameters of Build_And_Send_CMD without new casts.

The __COLOR_INDEX_TABLE__ lookups still use 1, 2 and 3 for the red, green and blue entries, and m_dColorRampSpeed and m_iRed, m_iGreen and m_iBlue are still indexed with plain numbers. I'll leave those alone here to keep the change small and easy to check. If matching names exist, they could follow in a later pass. The row numbers used for m_iRed, m_iGreen, m_iBlue and m_dColorRampSpeed in each block should still match the area row I put into m_iColorConfig, so I'll check that the two stay consistent. No other file should need to change, provided the constants are already visible in this class.

A test should confirm behaviour is unchanged. With a known m_iColorConfig table, it should check that each area's ramp speeds come out the same as before. It should capture what Build_And_Send_CMD receives and confirm the bytes are 0x41, 0x5 for standard wave and 0x41, 0x9 for idle wave. It should also check that no mode command is sent for any other mode.